Each UI test builds the main form by hand: it writes the language into the registry, unhooks the Shown handler, and calls Show. That setup is copied between tests and can drift from how the real app starts. Tests should open the form the way the program does, from a single shared starting point.

Right now each test creates a new frmMain and sets the "language" value to "pl" under form.kluczRejestru in HKCU. It then detaches form.frmMain_Shown from Shown and calls Show. This duplicates startup knowledge in at least two test files, and it depends on frmMain_Shown and kluczRejestru being reachable from tests. It also means the tests never run the same path as the real entry point. If startup gains a step, the tests quietly skip it.

I want one helper, ProgramStart.Uruchom(), that returns a shown, ready frmMain. The tests then become just using (var form = ProgramStart.Uruchom()), and the Microsoft.Win32 import is no longer needed there. The helper still has to do what the tests relied on: fix the Polish language, so row data like "Łódź" and the strings the tests check stay stable, and keep whatever frmMain_Shown does from blocking or prompting. I still need to check what that handler does. The existing assertions, a saved list reopening with its meters, rows and hasloZListy password, and a deleted meter being restored, should pass unchanged through the new entry point.